The attitude formatter decides whether to print the "/s" suffix on heading, roll and pitch by checking a rate unit that bundles the angle unit with the time unit ("degree per second"). Rates are now expressed by time unit alone, with the angle unit coming from Unit. The formatter should follow that model and keep printing "/s" for per-second rates.

Today the formatter checks a.Rate against RateUnit.DegreePerSecond in three places: after the heading, after the roll (ϕ) and after the pitch (θ). The values themselves are printed through AngleFormatInfo built from the formatter's Unit and Culture, and the comment already says that the angle unit comes from Unit and not from Rate. So Rate only ever answered "is this a per-second quantity". A combined degree-per-second value mixes two concerns and does not fit a radian-per-second rate. The attitude's Rate is probably changing to a plain time unit in the other files, so these checks have to compare against TimeUnit.Second.

I keep the suffix fixed as "/s" rather than deriving it from the time unit, because only the second case is handled today. Any other TimeUnit value, or no rate at all, prints no suffix, as before. The attitude type, and anything else that sets or reads Rate, probably needs the same update. A test should format an attitude with Rate set to second and check that heading, roll and pitch each get "/s", and check that a non-rate attitude gets no suffix.